The data readers pick up the thread's ambient transaction only the first time they initialize and then keep it for good. A reused reader therefore holds on to a transaction that has ended. Each initialize should take the current ambient transaction, while an explicitly assigned transaction still takes precedence.

Right now Initialize in the Oracle UserDataReader reads the named thread slot, VallevanTransaction.TransactionSlotName, only when Transaction is null. Once the slot value is stored, Transaction is no longer null. Later Initialize calls on the same instance skip the slot, so the reader stays tied to whatever transaction was ambient back then, even after it has ended or been replaced. The check cannot tell an explicitly assigned transaction from one taken from the slot.

Always re-reading the slot would break the rule that an explicit Transaction wins. So I'll remember the slot-sourced value in a new m_SlotTransaction field. I re-read only when Transaction is null or still equals that remembered value. A caller-assigned transaction is left alone, and a slot value of null resets cleanly. The same pattern probably belongs in every reader that does this, across Oracle, MySQL, SqlServer and Access. Tests should check that a second Initialize sees a changed slot value and that an explicit Transaction survives it.